The platform closure panel builds its rim geometry directly as a renderable `Mesh`. That one object serves both as the model added to the scene when the rim is committed and as what the viewport shows in the preview. Scene models and preview geometry should be kept apart. The panel should produce a scene-level model for the rim, and the preview should get its own render mesh built from that model. Committing and previewing a platform closure must look and behave the same as today.

Right now `BuildRimMesh` walks the thumbnail's outlines and collects `Triangle6` triangles. If any exist and no outline's top outer ring collapses, it returns a `Mesh` coloured with the scene's `NodeColor`; otherwise it returns null. Two places call it. The build path sets mode three, makes an `ObjectGroup`, and puts the result into the scene, switching back to mode one when the result is null. The preview path hands the result straight to `viewport.ShowPreview`. So one render-level type covers both uses. Other files are moving to a split between a scene model type and a render `Mesh` that is built from that model, which means this panel has to follow.

I'll change `BuildRimMesh` to return a `MeshModel` built from the same colour and triangle list, and have the build path hold a `MeshModel`. Whatever the build path does with the mesh after the null check probably expects a model now, but I still need to check that against the other changes. For the preview I'll wrap the model with `new Mesh(rim)` only when it isn't null, so the `mesh != null` guard still works. A null cache entry or an outline with no triangles should still leave the viewport empty and the label unchanged. I considered making `ShowPreview` accept a model, but that would pull scene types into the viewport API.

For tests, I'd check that the build path with a collapsed or empty outline still returns to mode one without adding a group. The preview of a valid platform should still clear the label and show geometry with the same colour and triangle count as the committed model.